Chain Shot's targeting and its volley do not match the current enums. The skill still snaps its target with GameTarget.Snapping.Shot and fires with a DPS.DamageType value where GunnerCrew.Fire expects a projectile type. Chain Shot should snap onto hostile units and fire regular cannon shots, like the other skills.

Right now SkillChainShot reports its snapping as GameTarget.Snapping.Shot. That is an older, shot-specific mode. The other skills now describe targeting by what they lock onto: FriendlyUnit, Unit, Building, CanBeTerrain. For a combat skill that fires every cannon at one point, HostileUnit is the natural fit. The second problem is the volley loop. It passes (byte)DPS.DamageType.Normal into the type argument of mGuns.Fire. That parameter is a projectile type whose default is now Projectile.Type.Regular, so the byte happens to compile but has the wrong meaning.

I'll change the snapping mode and pass (byte)Projectile.Type.Regular, leaving forceType as true. That forced true argument is worth a look. Fire only reassigns the type when a shot is not critical or the type is already Regular or Critical, so it's worth checking how forceType interacts with crits in Chain Shot. A test should confirm that the volley projectiles come out as Regular and that the target snaps only onto hostile units.